Several buttons on this billing form run the wrong action when clicked. Post refreshes remarks instead of uploading the payment. Clear runs an async apply of payment amounts. The title button runs a validate handler, and the edit toggle refreshes insurances. Each button should do what its caption says, because staff who post or clear payments currently get unrelated or unexpected behaviour.

The designer wiring currently connects PostButton.Click to OnRefreshRemarksClicked and ClearButton.Click to ApplyPaymentAmountsAsync. It connects TitleButton.Click to OnValidateClicked and EditToggleButton.Click to OnRefreshInsurancesClicked. The captions come from ResourceStrings.GetString2 with ids 120370, 56488, 329571 and 61887, and they do not change. The problem is in the event hookups alone. I point Post at UploadPayment and Clear at ApplyPaymentAmounts. Title goes to ButtonOkClick and the edit toggle to ActionButtonLoadDataClick.

UploadPayment probably takes no sender or event arguments, so I attach it through an anonymous delegate rather than adding a wrapper handler. Anonymous delegates cannot be detached later, which is fine for designer wiring that lives as long as the form. The other three handlers keep the EventHandler shape, so those targets must exist in the form's code-behind with a matching (object, EventArgs) signature. I still need to check that. I also need to check whether the old handlers are now unused and whether anything else still relies on them. The same kind of rewiring is happening across other billing forms, so I keep this one consistent with them. A test should click each of the four buttons and assert that the intended method runs, especially that Post uploads the payment and no longer refreshes remarks.